When a mission spawns its peds and the first ped fails to be created, no leader is chosen. Any members that spawned after it are left behind, and the mission is discarded. A null ped can also reach later setup code. Any successfully spawned ped should be able to lead, so that missions still form.

Right now the spawn loop goes on to call SET_ENTITY_AS_MISSION_ENTITY with ped.Handle right after pedModel.MarkAsNoLongerNeeded(), and it never checks whether the ped actually exists. If creation fails, that call and the later setup work on a null reference. The leader is also assigned by position: index == 0 becomes mission.Leader and every other ped goes into Members. So if the first spawn fails, or is skipped by the earlier continue, Leader stays null even when later peds were created. The method then returns null and leaves those peds orphaned, which its own comment admits.

I'll skip a null ped right after releasing the model. That way MarkAsNoLongerNeeded still runs either way. I'll also make the first ped that gets through the loop the leader, by checking mission.Leader == null rather than the index. After that, a null leader at the end means no ped was created at all, so I'll update the comment to say that. A test should cover a failed first spawn, checking that the second ped becomes leader and the mission is returned. It should also cover the case where every spawn fails and the method returns null.